The vendor's permit-payment choice isn't kept in line with the game. When the vendor NPC's object is rebuilt, the choice disappears. It is also not limited to the right moment. It should appear only while the site's story is waiting at that payment's step and the permit is still unpaid.

Right now AddChoice attaches a payment choice to the vendor's dialogue and returns null when the dialogue can't take one. Nothing re-checks it afterwards. If the game recreates the vendor's object, the choice we added is tied to a dead object and the player loses it. And once added, the choice isn't gated on the story or on the permit's state. I want a refresh step that looks the vendor up through S1API's NPC.Get with site.VendorNpcId and does nothing if there is no NPC. Choices are keyed by site and payment.ContainerId, and I keep the bound NPC pointer with each. I add again only when there is no entry or the pointer differs, and I skip storing when AddChoice gives null. That avoids adding a duplicate choice every refresh.

After that I only toggle Choice.Enabled. It is on when the story upgrade's StoryStep equals payment.OpenAt and the permit upgrade's Stage isn't Complete. I still need to make sure the caller runs this on each relevant tick or story change. Tests should check three things. A replaced vendor object gets exactly one new choice. A repeated refresh adds nothing. The choice is enabled only at OpenAt and is disabled once the permit is complete.